Three problems in how ESI object dictionary data is read. First, array-typed complex objects report one element too many: sub-index 0 is counted as an array element even though it is not one, and the bit size already leaves it out. Second, sub-indices in object names are read as decimal, so hex values such as "0A" stop processing. Third, REAL32/REAL64 default values are parsed with the machine's culture, so on a system with a comma decimal separator "1.5" is misread or dropped. Results should be the same on every machine.

In the array-building code, BitSize already counts only the real elements: the element bit size times SubItems.Count minus one, because sub-index 0 is not an element. Dim[0].Elements, however, is set to the full SubItems.Count. With LBound at 1, that claims five elements for a sub0 plus four UINTs, so the element count disagrees with the bit size. I'll set Elements to Count minus 1 so the two agree and the range 1..N matches the real sub-indices. Probably anything that reads Elements should be checked for code that subtracted one to make up for this.

For the sub-index parse, ESI writes these numbers in hex. Byte.TryParse with no style reads decimal, so "0A" fails and the loop returns early. Worse, "10" parses quietly as ten instead of sixteen. I'll use AllowHexSpecifier with the invariant culture. Another option is to strip a "0x" prefix first, but the regex group probably holds only the digits. It needs checking whether SubSection can ever carry a prefix, because AllowHexSpecifier does not accept one.

The REAL default parse uses Double.TryParse with the current culture. The XML always uses '.', so on a de-DE machine "1.5" may be read as 15 or not parsed at all. I'll pass NumberStyles.Float with InvariantCulture, which keeps exponents and signs. Text that still fails to parse leaves no default, as it does now.

Tests should pin down the following:
- an array with four entries after sub0 gives Elements 4 and BitSize 64;
- a sub-index of "0A" gives 10 and "10" gives 16;
- "1.5" under a comma-decimal culture produces the bytes of 1.5 for both REAL32 and REAL64.